RibbonTabElement calls host members with names like cz and dr that say nothing about what they do, so readers cannot tell a layout invalidation from an image-list lookup. Give these RibbonHost members descriptive names so the tab-element code explains itself. No behavior should change.

In RibbonTabElement, the text-change path calls owner.cz(false, true) when the tab is visible. The visibility handler calls r.cz(true, true) or r.cz(true) depending on IsVisible. The dirty path calls r.cz(false) when host flag di is false. The image lookup reads owner.dr for the image list. Going by their use, cz requests a relayout (an invalidation, not an immediate PerformLayout), dr is the large image list, and the sibling ds is the small one. So InvalidateLayout, LargeImages and SmallImages fit. I'm renaming them on the RibbonHost interface instead of adding wrapper methods, so there is one name per member and no duplicates.

Renaming an interface member means every explicit implementation has to follow: the stub host classes, the class that returns _largeImages and _smallImages, and every caller. That includes RibbonElement, CheckItemButton, SplitButtonElement and AppMenuButton. dy becomes PendingFocus at the same time. Overloads and argument values stay exactly as they are. Names like di and dj are still unclear, so I'm leaving them alone. A clean build is the main check. A test could confirm that the large-image lookup still returns the host's large list.